The operator tool's main window no longer compiles against the reorganized client libraries. The old message box class and its button enum are gone. The names VotingStatus and ObjectState now resolve to more than one type, and some imported namespaces are stale. The window must build again. The Yes/No prompt shown when a voting item's options are invalid must keep working, so operators can still choose whether the abstain option is set before saving.

Right now the invalid-options check on a VotingAgendaItem calls CoConMessageBox.Show with a MessageBoxButton.YesNo argument and passes the window itself as owner. It compares the result with MessageBoxResult.Yes. Everywhere else in the tool, the dialogs are moving to CoCosMessageBox. That call takes a MessageButtonOption, a MessageType and the owner's Title string. I'll rewrite this call the same way, using MessageButtonOption.YesNo and MessageType.Question. Sibling code uses MessageType.Ask for a YesNo prompt, so I need to confirm that Question is a valid member. The result check against MessageBoxResult.Yes stays, so the Yes branch and the No branch behave as before. Passing Title instead of the window changes how the owner is given, so I should check that the dialog still appears modal over the main window.

The name clashes probably come from newly visible namespaces such as ServerShared, which other parts of MainWindow now import. I'll put using aliases for VotingStatus (the ClientFramework.Service one) and ObjectState (SolnoRia.DataAccess) inside the namespace. An alias there takes priority over the imported types, so no individual use needs qualifying. I'll also drop the Event.User, Helpers.CentralUnit and Resources.Helpers imports. I still need to confirm that nothing here, LocalTextHelper especially, depends on them. A test should check that an invalid voting item brings up a Yes/No question, and that answering Yes still sets abstain and saves.